After the SubscriberSensorMsgsMagneticField wrapper is disposed, it still holds its old native handle. A later call on the disposed object can then use a pointer that has already been released. Disposing should leave the wrapper with no native pointer, so a disposed object can never reach freed native memory.

The dispose path takes a lock on this. It then either unreferences the native object, for referenced classes, or calls delete_SubscriberSensorMsgsMagneticField, but only when swigCMemOwn is true and the handle is non-zero. It clears swigCMemOwn, so a second Dispose or a finalizer will not release the object again. But swigCPtr keeps its old address. Any member call made after disposal, or any code that reads the handle through getCPtr, still passes that stale pointer to native code.

The fix is to reset swigCPtr to a new HandleRef over IntPtr.Zero once the release logic has run. This covers both the referenced branch and the delete branch, and also the case where the wrapper never owned the memory. I place it after the lock block rather than inside each branch so it always runs. Later disposals then see a zero handle and do nothing. A test should dispose the object, check that the handle is zero, and check that a second Dispose does not throw. Other generated wrappers probably need the same treatment and are worth a look.